The form class behind the Flip tool (ML029) uses several names that say nothing about their purpose. The events field is `cd`, the localization helper is `ce`, and the flag that records a part with an empty TYPE report property is `cf`. The section-position routines are called `StartIonFlip`, and loop variables holding contour plates are called `Getcebar`. This makes the flip, section-position and plate-picking paths hard to follow and easy to misread. I want these renamed to descriptive names with no change in behaviour, so the code can be maintained and reviewed with confidence.

Right now the form keeps three private fields with opaque names: `cd` backs the public `TSEvents` property, `ce` is the `cs_net_lib.CSLocalization` created for "ML029" and used for every `GetText` call, and `cf` is a bool. The run entry point sets `cf` to false, then calls the flip and section-position routines. After they return it checks `cf` and, if set, shows the "NonTaklaPart" plus "ReportPropertyAdded" message. Inside the routines, `cf` is set to true whenever a part's "TYPE" report property comes back empty. So it really means "a non-Tekla part was found in this run". I'll call it `nonTeklaPartFound`. `ce` becomes `localization` and `cd` becomes `events`.

The method name `StartIonFlip` is the most misleading one. It has two overloads, one for `List<Beam>` and one for `List<Brep>`. They are called only in the else branch of the run logic, where contour plates still go through `StartFlip`. The surrounding comments talk about section position mode and Keep points reset rules. These routines handle section position; they are not another kind of flip. Renaming both overloads to `StartSectionPosition` makes the call site match the comment that says contour plates are always flipped, with no section position handling. The `Getcebar` locals in the plate-collecting loops are plain contour plates, so `Plate` is enough. I need to check that no other `Plate` is already in scope there. The lambda in one of those methods takes a parameter named `Plate`, but that lies in a separate delegate, not in the enumeration loops, so it should not collide.

I'm choosing a pure rename over any restructuring. For example, I could return the found flag from each routine instead of keeping it as instance state. That would change how the state flows, and this task is only about readability. While touching the check, I'll simplify `this.cf == true` to a plain boolean test. I'll also reword the comment above it to name the new field, keeping its point that the flag is cleared at the start of each run.

Some things stay exactly as they are on purpose. The localization keys, including "NonTaklaPart" with its misspelling and the Chinese key "请选择一个板件", are lookup strings. Changing them would break the resource lookup, so they remain. The public `TSEvents` property keeps its name and its protected setter. Only the backing field changes, so external callers are not affected. One call site uses `ce.GetText` without `this.`. It sits inside the transforms thread lambda and needs the rename too, or the build fails.

Beyond this file, the test project's `SectionTests` class mentions `StartIonFlip` in its summary comment. I'll update that to `StartSectionPosition` so the documentation stays accurate. The tests probably reach these private methods through reflection or by name somewhere. I still need to search the test project for string references to `StartIonFlip`, `cf` or `ce`, because a reflection lookup would compile fine and then fail at runtime.

For tests, behaviour must not change. The section tests should still drive `RunTool` with mode 1 and get the same resulting positions. It is also worth pinning down that the non-Tekla flag resets at the start of each run. A run with a part whose TYPE report property is empty followed by a clean run should show the notice only the first time. A check that contour plates still go through the flip path in section position mode would also guard the branch whose call names change.